The text-layout routine in AMFont, which builds the glyph mesh, uses two single-letter locals, `j` and `k`. One is the running index of the symbol being written into the mesh. The other encodes horizontal alignment as 1, 0 or -1, set from the text anchor. Anyone reading or changing the anchor handling or the mesh offsets has to work out what these letters mean. The wanted outcome is a routine whose variable names state their purpose, with identical rendering behaviour for every anchor and every multi-line string.

The routine counts the symbols, creates a mesh sized at four vertices and six indices per symbol, and then walks the lines. The anchor switch sets `offsetY` from the total height and sets `k` to 1 for the left anchors, 0 for the center anchors and -1 for the right anchors. For each line, `k == 0` shifts `offsetX` left by the floored half of the line width, `k < 0` shifts it left by the full width, and the positive value leaves it at zero. Inside the per-character loop, `j` picks the vertex slot `j * 4` and index slot `j * 6` passed to `Set1x1MeshPart`, then increments. It is never reset between lines, which is what keeps every glyph's quad distinct across the whole string.

The problem is readability only. The letters hide that `k` is an alignment sign and that `j` is a mesh-wide symbol counter, which is easy to confuse with the per-line `l`. I will rename `j` to `symbolIndex` and `k` to `horizontalAlign`, keeping their types, initial values and every comparison exactly as they are.

One alternative would be to turn the alignment into an enum or derive it from `ANCHOR` directly. That would touch more logic, and the existing checks against 0 and the sign test would need rewriting. A plain rename keeps the numeric convention and changes no behaviour. `offsetY`, `offsetX`, `width` and `height` already read well, so they stay.

The risk is missing an occurrence. Every assignment in the nine switch cases, both branches of the alignment test, the mesh call and the increment have to switch names together; the compiler catches any leftover reference. No other part of the project changes alongside this, and being locals, these names cannot be referred to from anywhere else. A useful test would render multi-line strings under each of the nine anchors and confirm that vertex positions and index slots match the current output. That pins down left, center and right offsets, including the floored centering, and the continuous symbol numbering across lines.